After the bootloader copies its files, config.xml in the user's configs folder still contains the placeholder path prefix. Its paths should be rewritten to the real program and user folders. Until then, the XSLT and document paths in the config point nowhere.

The post-processing step in the bootloader is meant to rewrite config.xml. It guards itself with File.Exists on UserDataPath() + "config" + gslash + "config.xml", but the StreamReader right below opens the same name under "configs". Files are copied into the "configs" folder, so the check is always false and the rewrite is silently skipped. The fix is to make the existence check use "configs", matching the reader. I won't restructure the block, because the reader's path is already correct.

The current test only asserts that ProgramFolder.Prefix is still present in config.xml. That pins the broken behaviour instead of catching it. I'll replace it with an exact comparison against the expected XML. The xslt entry should resolve under the program folder and the path entry under the user folder. The forward-slash separators written after those parts stay exactly as the expected string has them. An exact match catches both a missed substitution and a mangled one. The second run also rewrites the files, which probably deserves a look too.